MATLAB script node parameters created by parsing start with a resolved-data-type holder, not the numeric default that the base parameter uses. They should get the same default. The type-definition export handler's reference to TypeDefinitionDependencies also needs to resolve reliably inside this namespace so the file builds.

Today the parsed branch of the constructor assigns ParameterDataType from ParameterDataTypeHelper.CreateDefault(ParameterDataTypeCategory.ResolvedDataType). That is out of step with the base's default, which is a numeric holder. I'll switch it to SharedLibraryParameterDataTypeHelper.CreateDefault(ParameterDataTypeCategory.Numeric) so parsed and base parameters agree. I'm not going to invent a Matlab-specific helper for this. ComponentsForGenerate still leaves this holder out of generated output, so the category change shouldn't show up in generated code. The matching test should pin down that a new parameter has a visible input and a hidden output, both PFTypes.Double. It should also check that setting a one-dimensional array keeps ColBased orientation, while a two-dimensional array falls back to RowBased.

Separately, the handler for the type-definition export change calls MocCommon.SourceModel.TypeDefinitionDependencies through a relative name. Inside NationalInstruments.Restricted.Matlab.SourceModel that name can probably resolve to the wrong MocCommon, so I'll fully qualify it with NationalInstruments. The other files' using and qualification fixes look like the same kind of cleanup.